The ERLI order import is tied to one fixed API address. Every call, from the account check to the order search, document download and payment lookup, goes there, so it cannot be pointed at another environment, such as a test sandbox, without rebuilding the program. The address should come from a setting, "Adres API", stored next to the API key. The import also fails outright because the list that collects the downloaded documents is never created before orders are added to it. Both need fixing so the import can run against whichever ERLI environment is configured.

Today `Importuj_Dane` reads the API key from the registry into the module-level `_Token`, and every request helper builds its URL from a hard-coded literal. The account call uses `me`, `Get_orders_search` posts to `orders/_search`, and the document and payment helpers append an id to `dokument/` and `payments/`. All of them hang off the same fixed shop-api base, so the host and path prefix cannot be changed from settings.

I want the base address to live in the registry under "Adres API", read in `Importuj_Dane` exactly like "klucz API", with `ToString.Trim`. It goes into a module-level `_Adres_API` next to `_Token`. Keeping it module-wide makes sense because the request helpers already rely on `_Token` being set there, and passing the address through every function signature would touch callers for no gain. Each helper then builds its URL as `_Adres_API` followed by its resource path. The resource suffixes, headers, user agent and TLS settings stay as they are.

That concatenation has a consequence. The configured value must end with a slash, because the suffixes do not start with one. If someone omits it, "me" would run straight into the last path segment. If the setting is missing, the trimmed value is empty, and `HttpWebRequest.Create` gets a bare relative string and throws. That failure lands in the helpers' existing Try blocks rather than quietly calling the wrong host. Whoever installs this has to add the setting, and probably the settings screen or documentation should mention the trailing slash. I still need to check whether anything else in the project calls these helpers before `Importuj_Dane` has filled `_Adres_API`. Such a caller would now get an empty base.

The second problem sits in the parsing step. After the JSON is turned into an XML document, `_Dokumenty_HA` is set to `Nothing` and the loops then add each order to it. `Dokumenty_HA_Class.AddNew` creates its inner list lazily, but that only helps once the class instance exists. Calling it on `Nothing` raises a null reference on the first order. Creating a fresh `Dokumenty_HA_Class` at that point fixes it. It also still resets the collection on every run, which is what setting it to `Nothing` was probably meant to do.

A test should set "Adres API" to a local stub address ending in a slash and run the import. It should check that the account, search, document and payment requests reach that stub under the expected paths, with the bearer token attached. It should also check that a response with several orders leaves that many entries in `_Dokumenty_HA.Dokumenty_HA`, and that a second run starts from an empty collection rather than appending to the first. A run with the setting empty should end in the helpers' error handling, not in an unhandled crash.